In the bowling-ball zombie projectile's hit handling, the knockback direction passed to the damage call sits in a one-letter local, `d`. Every other name nearby is descriptive and in Chinese, so `d` is hard to read. Please give it a meaningful name that matches the file's naming style. Behaviour must not change at all.

When the ball hits a unit, the hit handling in BAI_保龄球僵尸子弹 lowers 抗性_生命值 by 1. It then sets a float to 1, or to -1 when 移动_移动方向.x is negative, and passes that float to 输出.输出_伤害 as the direction argument, next to 攻击_击退. The local is called `d`. Readers must trace it to its use to learn it is a facing sign for the knockback. Every surrounding identifier, such as Data_主属性 and 攻击_伤害, uses descriptive Chinese names.

I will rename it to 方向 ("direction") and leave everything else alone. I am not replacing it with Mathf.Sign or an inline ternary. Mathf.Sign returns 1 for zero, which happens to match here, but rewriting the logic is a separate concern from making it readable. The local is used in only three places, all inside this block, so nothing outside needs to change. Since behaviour is unchanged, no new test is needed. A quick check should confirm a ball moving left still knocks units left, and one moving right knocks them right.